In the ping reply handling in ServerCard, the local holding the server icon bytes is named `icon`, which reads like a decoded image rather than raw data. Other files are being tidied to use clearer names too. Rename it so the code says what it holds, without changing any behaviour.

In ServerCard's ping handling, the reply is wrapped in a BufferSharp.BufferBuilder. The code reads an Int32 player count and then a byte array, which it stores in a local called `icon`. Later that array is assigned to `result.resultArray`. The name `icon` suggests an image or texture object, but at this point it is only the undecoded bytes. Turning them into an image probably happens wherever `resultArray` is used. Naming it `iconData` makes that clear. It also fits the wider cleanup, such as FurnaceManager dropping the unclear `nIB` for `item`.

This is a pure rename of a local with two uses, the declaration and the assignment. The read order stays GetInt32 then GetByteArray, the ping colour string is untouched, and the mutex and `pingDone` handling are the same. Nothing outside the method can see the name, so nothing else has to change. No new test is needed beyond confirming it compiles and that a ping still fills `resultString` and `resultArray` as before.